The uninstaller tests carry codes in their method names, such as U1_ and U2_, and the setup wizard tests do the same with S1_ through S4_. These codes mean nothing to anyone reading a test run unless they know a separate numbering scheme, and they go stale whenever tests are reordered or added. The test names should say only what each test checks, so that results read plainly and the names stay accurate.

In this test class the [Fact] methods are named U1_UninstallRemovesAutostartAndControlPanelEntry, U1_UninstallEndsTheRunningMonoProgram, U1_UninstallRemovesTheShortcutsAndTheirProgramMenuFolder and U2_RemoveAllDeletesEachUsersApplicationData. The prefix adds nothing that the rest of the name does not already say. It also groups three different behaviours under U1, which probably points to some outside list of requirements that no reader of the test output can see. The descriptive part after the prefix is already a full sentence, so dropping the prefix is enough. I don't want to replace it with traits or categories. That would bring in a new mechanism when the aim is only readability, and nothing in the tests appears to filter on these prefixes anyway. It is still worth a quick search for any script or CI filter that matches on "U1_" or "S1_" before I rename.

The bodies stay exactly as they are: the registry setup under UserKey("Run"), the running-program check, the program menu folder under CommonProgramsGroup, and the per-user Local data folder. The setup wizard tests get the same treatment so both suites follow one convention, with S1_ through S4_ removed. xUnit finds tests by the [Fact] attribute and not by name, so no registration changes. The behaviour each test checks is unchanged. The only thing to confirm is that every test is still discovered and passes under its new name.